The GameLoader's static guard flag is spelled "isInsantiated", a typo that makes the single-instance logic harder to read and search for. Rename it to the correct spelling without changing how the loader behaves across scene reloads or game-over resets.

Right now GameLoader keeps a private static bool, isInsantiated, as its one-instance guard. In Awake, a copy that finds the flag set destroys itself with DestroyImmediate and returns. Otherwise it sets the flag, subscribes OnSceneLoaded, sets dayIndex from startFromDay and calls DontDestroyOnLoad. The game-over path clears the flag again, so a loader in a later scene can start a new run. The logic is correct. Only the misspelled name is a problem, and this is part of a broader pass that also gives clearer names to vague locals like "v" elsewhere.

The field is private, so the rename stays inside this class. I need to change the declaration, the check and set in Awake, and the reset in the teardown path. A missed spot would fail to compile, so I can't leave a stale reference. No serialized data depends on it, because static fields aren't serialized. Behaviour must not change. A play-mode test that reloads the scene should still leave exactly one loader, and after the game-over reset a fresh loader should initialize again.